The mouse-gesture matcher has two scoring flaws. First, when a stroke is compared from a late start offset, the comparison positions that run off the stroke's end are simply skipped. An offset that compares only one node can then score a perfect 100, so a stroke that merely ends like a pattern looks like a full match. Second, when a close node is merged into its neighbour, the gap between them is counted twice. This inflates that side's length and skews later comparisons. Both should be fixed so that scores reflect the real resemblance.

In CheckNew, the loop over n skips any position where n + i reaches or runs past testc.Nodes.Count - 1. Every factor below 1 is just left out there. As a result, later offsets multiply fewer factors and are favoured: an offset whose single remaining node fits well keeps nearly 100. Test nodes past the pattern's end already halve rsm. I will treat a run-off position the same way, halving rsm before the continue, so every offset multiplies the same number of factors. I keep the non-wrapping behaviour, because an open stroke has no closing segment and wrapping would invent one. The doc comment needs to mention the new halving. A test should build three sides of a square with a straight tail and check that CheckNew against a square scores below 50.

In the node-merge code, prv.Length gets Nodes[i].DistanceFrom(prv) plus Nodes[i].Length. But prv's own length probably already measures the distance to the node being removed, so the gap is added twice. I will add only Nodes[i].Length. A test should feed a square with an extra node close to one corner into Process and check that four nodes remain. It should also check that the ratio of the merged side's length to another side's length matches the single-counted distances.